When a customer's plan is loaded, the branch (sucursal) lookup uses the gym ID from the session instead of the gym ID the plan was requested for. The code itself notes that the two can refer to different gyms. When they differ, the branch may not be found, which aborts the operation with "No se encontró la sucursal". It may also resolve to another gym's branch. The branch must always be looked up under the same gym as the plan.

In both places where the plan is resolved, the code calls bll_sucursales.GetSucursalById with the plan row's plusu_sucursal and ots.cdgimnasio. The first is the special-plan path using ent_planesUsuarioEspecial, and the second is the regular path using ent_plan_usuario. The plan lookup right after each call, bll_planes.GetPlanByIdPlan, uses the cdgimnasio parameter instead. The existing comment says ots comes from a new ObjSession, so its gym can differ from the one the caller passed. The plan row was fetched for cdgimnasio, so its sucursal code only has meaning inside that gym. Pairing it with the session gym is the bug.

The fix is to pass cdgimnasio to both GetSucursalById calls and drop the now-stale comment. I'm choosing this over switching the plan lookups to ots.cdgimnasio because the caller's parameter is the explicit, scoped value. Related BLL code also filters by an explicit cdgimnasio, probably for the same reason. Whether ots is still needed elsewhere in this method needs a check before removing it. The null checks and their messages stay as they are.

A test should set up a session whose gym differs from the cdgimnasio argument. It should confirm that both the special-plan and regular paths resolve the branch belonging to the argument's gym and no longer throw the "No se encontró la sucursal" exception.